The download progress bar drifts off when the number of download files differs from the number of data items. Each item's slice of the bar is meant to be an equal share. The closing step after reopening uses a different count than the in-progress steps, so the bar overshoots, stalls or ends unevenly. It should advance evenly and consistently.

In both download loops, each item's progress is advanced in pieces. The in-progress steps are sized by PerWidth, which per the existing comment comes from DLDataList.Count. After Comm.ReOpen, the loop tops up the remainder with 100 / DLFileList.Count - PerWidth. Whenever the two lists differ in length, that top-up is not the rest of this item's share. It can be too large, pushing the bar past its end, or negative, pulling it back. The comment already flags the mismatch, so I am taking it as the bug rather than something intended.

The fix is to use DLDataList.Count in both top-ups, matching PerWidth, and to drop the now-stale comment. Both the ReOpen(false, 15000) path and the ReOpen(false, 100000, true) path need it. Integer division still leaves a small shortfall when the count doesn't divide 100. I'm leaving that alone here.

A test should run a download where DLFileList and DLDataList differ in length and check two things. First, the per-item increments add up to 100 / DLDataList.Count. Second, the running total never goes above 100 or backwards.